Under Mono, choosing a chapter from the entry table's drop-down column in the database editor does not work. The cell shows the chapter's number instead of its name, and picking an item throws a FormatException, so the edit never ends. Entering a drop-down cell and leaving it without a choice can also change the entry's chapter. The chosen chapter should show by name and be saved, and a cell left untouched should keep its chapter.

Today dgv_CellValidating fills in for Mono's missing CellValuePushed in all four grids. It takes e.FormattedValue and, when that value is a DataRowView (which is how Mono's combo box cell hands over its choice), reads the column's ValueMember out of it before passing it to dgvVoc_CellValuePushed or dgvCat_CellValuePushed. That unwrapping is not the real problem. Mono's stock combo cell shows the raw Nr as its text and tries to parse the chosen item's text back into the Nr's type, which throws. It also starts an edit at the list's first item, so a cell that is entered and then left takes the wrong chapter.

So the fix belongs in the cell. Under Mono I give the drop-down column a DataGridViewComboBoxCell subclass, clsMonoCboCell. It formats a value by finding its row in the list's DataTable and returning the DisplayMember. It parses text back to the ValueMember, and 0 when nothing matches. It starts the editing control at the cell's own item, using its own BindingContext so the position is not shared with the form. With that cell in place the formatted value that reaches CellValidating is already the Nr, and the DataRowView branch and its cast to DataGridViewComboBoxColumn can go. The handler then just passes e.FormattedValue along. Its comment has to say this.

The test needs a table with chapters "Lektion 1|Lektion 2". It picks index 1 in row 1, only enters and leaves row 2, and checks that row 1 shows "Lektion 2". After saving and reopening, Lektion_Nr should be 2 for row 1 and 0 for row 2.